The serial-port settings code in FlowCheckMac_Net4 has small bits of clutter that make it harder to read and review. There is a doubled ToString() call, a redundant outer pair of parentheses around a condition, and repeated "(e.Source as ComboBox)" casts inside handlers that already have the ComboBox in a local variable. There are also string casts on language titles that the button captions do not need. I want this tidied so each expression says what it means once. Behaviour must stay exactly as it is today: the same parsing of received blocks, the same port and parity selections, and the same open/close captions.

In the block parser, the self-contained-block test wraps its whole condition in an extra set of parentheses. The clock test calls strtemp[0].ToString().ToString(). The second ToString() on a string returns the same string, and the extra parentheses group nothing. Neither has any effect, but both make a reader stop and wonder whether something subtle is meant. I want to drop them and keep the conditions the same: IndexOf('?') compared to -1 or 0, int.TryParse on the first character, and the same short-circuit order, so the aRs[0][0] access still runs only after the '?' check.

In the COM name, parity and stop-bit handlers, the fallback branches set cb.SelectedIndex = 0. They then read the value back through (e.Source as ComboBox).SelectedValue. The handler already holds the combo box as cb and has just written to it, so reading cb is clearer. It also avoids a second cast that would quietly yield null if e.Source were ever something else. I'm assuming cb is the same control as e.Source; I should check how cb is assigned in each handler before switching. If it comes from sender rather than e.Source, the two could in theory differ for routed events, though for a ComboBox's own SelectionChanged they are probably the same object. The casts to Parity and StopBits stay; only their source changes.

In the open/close button handler, Content is assigned from (string)Global.LangsModel.Langs[n].Title. Content is an object, so the assignment does not need a string. Dropping the cast only changes anything if Title is not already a string. I need to check the type of Title in the language model. If Title is a string the cast does nothing, and the comparison (string)(e.Source as Button).Content == Langs[25].Title still does an ordinary string compare. If Title were some other type, removing the cast would put a different object into Content and could break that comparison. I'm leaving the cast on the Content side of the comparison alone, because Content is object and the string equality there depends on it.

No other files need to change. For tests, I'd pin the parser outcomes: a first line with neither '?' nor a leading digit is handled alone; a line "?12:00?" sets model.Time to "12:00"; a line starting with a digit also sets the time. For the handlers, the test should check that falling back to index 0 stores the first item's value in _comName, _pt and _sbs. It should also check that toggling the button still flips its caption between Langs[5] and Langs[25] and writes the INI values only when IsOpen is true.